Analytics screen events need to say which cross-promo game a screen is about, so that the more-games grid, a game's details page and the interstitial advert can be measured per game. The game's own screens, such as the end-of-game score popup, should keep reporting exactly as before.

GameFinishedPopup reports two screens through AnalyticsManager.SetCurrentScreen. In Show it reports "score" with the action "game_finished". In OnProfileClick it reports "player_profile" with "click_opponent_info_game_finished". Both calls pass a bare null as the third argument. The analytics manager is about to gain a SetCurrentScreen overload that takes a Product, and the new cross-promo popups use it. Once that overload exists, a literal null probably matches more than one overload, and the call no longer compiles.

I make the null explicit by casting it to RentaBex.CrossPromo.Plugin.Domain.Product. That matches how InterstitialPopup, GameDetailsPopup and MoreGamesPopup say "no product". I could instead drop or rename an existing overload, but that would touch every caller and change the manager's surface. The cast changes no behaviour at these two sites. Any other place in the project that passes a bare null to SetCurrentScreen still needs a look. A test should check that the "score" and "player_profile" screen events still go out with their navigation actions and no product.